The method that plays a Windows event sound from the current user's sound scheme is hard to read because of its local variable names. The registry keys are called x, xApp, xScheme, xApps, xDotDefault and xsndKey, and the string that holds first the event key name and then the sound file path is called strSoundNq, whose meaning is unclear. Only rkCurrent reads well. I want names that say what each key and string holds, matching the rkCurrent style, so the lookup is easier to follow and maintain. How the method behaves must not change.

The method opens a chain of keys under Registry.CurrentUser with CreateSubKey: REG_APPEVENTS, then REG_SCHEMES, REG_APPS and REG_DOTDEFAULT. A switch maps the SystemSound value to an event key name such as REG_BEEP or REG_MENUPOPUP. It then opens that event's REG_DOTCURRENT subkey and reads the unnamed default value. If that value is empty, it reads the event's REG_DOTDEFAULT subkey instead. It closes every key, expands environment variables, and returns quietly if anything throws or the result is empty. If the path does not exist as given, it tries again under %SystemRoot%\media. It returns if that file is missing too, and otherwise passes the path to Play(string).

The logic is fine. The trouble is that the names hide it. x is the current-user hive, xApp is the AppEvents key, and xScheme is Schemes. xsndKey is the per-event key, and you have to trace the switch to see that. strSoundNq is the worst: a reader cannot tell what it holds. Meanwhile rkCurrent already uses an rk prefix and a name that says what the key is, which gives me a clear pattern to follow.

So I rename each key local to rk plus the key it holds: rkCUser, rkAppEvents, rkSchemes, rkApps, rkDotDefault, and rkSound for the per-event key. The string becomes strFile, because for most of the method it holds the sound file path that is tested with FileInfo and passed to Play. The declaration line, every assignment, every Close call, and every later use of the string must change together. One missed name would not compile, which makes a partial rename hard to leave behind.

I also considered splitting the string into two variables, one for the event key name and one for the file path. The current code uses one string for both, so the names strFile and REG_BEEP sit a little awkwardly on the same line. But a split touches the control flow, and I want this change to be a rename and nothing more, so that it is easy to review. For the same reason I leave the Close calls alone. They run only on the success path, and moving them into a finally block or a using statement would change behavior and belongs in a separate change. The comments already describe what happens in terms of keys and paths, not variable names, so they still read correctly.

The edge cases stay as they are. A SystemSound value with no case leaves the name null, and CreateSubKey(null) throws into the catch, so nothing plays. An empty .Current value still falls back to .Default. If that is also empty, the method still returns at the check after the catch. A bare file name still gets joined under the media folder and expanded. These are all local variables, so nothing outside the method refers to them and no other file needs to change.

A test should prove that nothing changed. I would check that the method resolves the .Current value when it is set, falls back to .Default when .Current is empty, and returns without playing when both are empty. It should also retry a bare name under the media folder, and return silently for an unmapped enum value. Stubbing out Play or checking which path reaches it is probably the practical way to observe this. Beyond that, a clean build and a read-through of the renamed method should be enough.